The bubble tracker exposes its ice bubble list publicly, so outside code and tests reach into that internal collection to count ice bubbles or check membership. The list should be private to the tracker. Callers should answer "is this bubble iced?" from the bubble itself.

Right now `m_iceBubbleList` is a public `LinkedList<BubbleEntity>` property with a private setter, created in `Awake` next to `m_animalBubbleList`. Anyone holding the tracker can read it and mutate the list's contents. Tests use it directly, asserting `tracker.m_iceBubbleList.Count` and that a cleared cell is not in it. I'm turning it into a private readonly field initialized at declaration. That removes outside access, stops reassignment, and means the list exists even before `Awake` runs. I'm leaving `m_animalBubbleList` public for now to keep the scope narrow.

Every external reader has to move. In the tests, counting ice bubbles becomes counting level bubbles whose `m_iceListNode.List` is non-null, and the cleared-cell check becomes asserting that node's `List` is null. Other callers of the old property across the project still need a look. A test should also pin the board dump from `Example.Commands.Show()`, where ice shows as `~`, so ice state stays observable without the list.